The daily reward screen repeats the raw string "reward diamond" in the rewards list and in both type checks, even though the Reward class already defines a constant with that value. A doc comment on the constant exists only to warn that the copies must stay in sync, which shows how fragile this is. If anyone edits one copy, diamond rewards quietly stop being recognised and are never granted. The date logic in hasDailyReward also uses vague names (nos, date, date2) that hide what is being compared. There is also an unused static Action field. None of this changes behaviour. It is clean-up so the screen is safe to maintain.

The six entries in the rewards list are built with the literal "reward diamond". The reward type is compared against that same literal in two places: in the card animation's OnComplete callback, which decides whether to call claimDiamond, and in the claim path, which multiplies reward.number and calls Diamond.updateUserDiamond. The Reward class already has TYPE_DIAMOND with exactly that value, alongside TYPE_ITEM_PERFECT and TYPE_ITEM_ONETOUCH. The doc comment on TYPE_DIAMOND says it "must equal" the literal used in the list and the checks. That is a manual invariant with nothing enforcing it.

The fix is to use Reward.TYPE_DIAMOND everywhere in this class and drop the comment, because the invariant disappears once there is only one source. I considered changing the type to an enum. That would also change the shape of the public type field, and other code that reads or sets it would need checking. Since the constants already exist and the item types follow the same pattern, sticking with string constants keeps the change small and consistent. The string value stays identical, so any type string stored or compared elsewhere still matches.

In hasDailyReward, nos holds the value read from PREFS_CLAIM_DAILY, packed as yyyymmdd. date is today's local midnight and date2 is the unpacked claim day. I want to rename them to lastClaimDate, today and lastClaimDay so that the subtraction today minus lastClaimDay reads as what it is. The comparisons stay exactly as they are. The zero check that means first run still deletes PREFS_LAST_DAILY_REWARD and saves. The unpacking is still lastClaimDate / 10000 for the year, (lastClaimDate / 100) % 100 for the month and lastClaimDate % 100 for the day. The missed-day branch that resets the streak is not touched. This is a pure rename and must not change the timing rules.

The static Action field aga is unused here. Since it is private by default, nothing outside the class can reference it, so it can go. It is distinct from onDismiss, which is internal and stays.

To test, I would check that each of the six rewards still yields its diamond amount times the multiplier through Diamond.updateUserDiamond. I would also confirm that the animation still routes diamond cards to claimDiamond. For the date logic, a test should pin down three cases: first run (stored value 0) clears the last-reward key, a claim from yesterday continues the streak, and a gap of more than a day resets it. These results must be the same before and after the rename.